Manual sleeve placement from the selection fails to build because its callback still uses the old result and host types. Sleeve building now takes LineSegment results and ElementWrapper faces, so this command has to match for placement to work again.

In this command the placement callback keeps its results in a List<ElementInfo> taken from SentinelHolder107, and it stores the converted hosts from placer.ConvertAndFilter(hostElements) in a FaceTarget[]. Elsewhere in the sleeve code the types have moved on. PlaceSleeve now takes a LineSegment, CreateSleeves takes LineSegment[], EnumerateSleeves yields LineSegment and takes ElementWrapper[] faces, and the creation contexts hold LineSegment. Because of that, these two declarations in the callback no longer line up with what they get or where they go.

The fix is only to change the two local types, to List<LineSegment> and ElementWrapper[]. The call order, the host conversion inside the dialog callback and the resource-driven loop all stay as they are. I could use var, but explicit types match the style around them. I should still check that SentinelHolder107.Get and ConvertAndFilter really return those types. A test should confirm that the command builds and that a manual placement run still passes its results to sleeve creation.